The master check control misbehaves as soon as a work number (作業No., the voucher) or an item key is involved. Reading the master and log rows, updating the log from the master, and clearing log data for a voucher all fail, or match the wrong rows, once a voucher or key is supplied. Only the unfiltered paths work. Every query these paths build should compare the field against the entered value as plain text, including values with leading zeros or apostrophes. Without that, users cannot run a master check scoped to one work number.

Every filter in this control that compares a column to a user value is built the same way. The column name goes through DbAccess.EncloseDoubleQuotations, which is right for an identifier. But the value on the right of the equals sign goes through the same helper. So a voucher of A-001 becomes "A-001" in double quotes, which standard SQL reads as a column name, not a string. The database then fails with an unknown column, or, worse, quietly compares against a column that happens to share the value's name. That explains why the paths without a voucher work and the scoped ones do not.

The pattern recurs in many builders: the AND clause that adds the voucher to the master select, the WHERE on the grouped master/log join, the correlated subquery in the log update (voucher plus each item key), the two condition builders gated by existsVoucher that append voucher and item keys, and the three WHERE clauses on the log table's VoucherFieldName and the master's first field. Fixing one and leaving the others would leave the update and delete paths broken, so I want to change every value site in the file consistently. The identifier sites, such as MASTERTABLE plus the column and the join to LOGTABLE columns, stay on EncloseDoubleQuotations.

For the values I plan to use DbAccess.FormatSqlValue with the "text" type. It is probably the existing formatter for typed literals. I still need to check what it emits for "text" and confirm it produces a single-quoted literal and doubles embedded single quotes. A bare quote concatenation in this file would be the obvious alternative. It would duplicate escaping logic that belongs in DbAccess and would miss any provider-specific handling. Parameterised commands would be a bigger restructuring of these string builders and of their callers, which I want to avoid here.

I treat everything as text on purpose. Vouchers and item keys are codes, and a key like 0012 must keep its leading zeros. Sending it unquoted or as a number would change which rows match. This assumes the master and log key columns are text columns. If some master table declares a numeric key, the comparison may depend on the database's implicit conversion, which I should keep in mind. Empty vouchers are already skipped by the String.IsNullOrEmpty and existsVoucher guards, so no empty literal is produced there. The item key loops have no such guard in the parts I am touching, so an empty key would now become an empty string literal rather than an empty quoted identifier. That is at least valid SQL.

Beyond this file, I need to look for other controls that build SQL the same way, since the mistake may have been copied. I also need to confirm that FormatSqlValue("text", ...) accepts Nothing without throwing, because itemKeys entries might be unset.

Tests should pin down that a master check scoped to one voucher returns and updates only that voucher's rows, and that clearing log data for a voucher removes exactly those rows. They should also run a voucher or item key containing an apostrophe through each builder without a syntax error, and confirm that a key with leading zeros still matches. Where the builders can be reached, asserting that the generated WHERE text compares the column to a single-quoted literal would catch the identifier mistake directly.